Writing a file with a progress bar attached fails when the write runs on a background thread. The progress bar is updated directly from the worker thread, which WinForms forbids, so writes started off the UI thread throw a cross-thread error and never finish. Separately, when either Write overload hits an exception after the file has been opened, the stream is left open and the file stays locked until garbage collection. Writes should work from a background thread with the progress bar still advancing, and a failed write should not leave the file locked.

The progress-bar overload of Write resets progressBar.Value and progressBar.Style before it starts, then calls progressBar.PerformStep() after each chunk of size count/100. All of this touches the control from whatever thread Write runs on. If a caller moves the write to a worker thread so the UI stays responsive, the first touch of the control throws. The exception goes to the catch block, which sets writeLength to -1 and shows a message box. Meanwhile the FileStream is a local declared inside the try, so the catch cannot reach it and the handle stays open. The simpler overload has the same leak.

For the control, I marshal each UI touch onto the owning thread. A ToolStripProgressBar is a ToolStripItem and has no Invoke of its own, so I go through its hosted progressBar.ProgressBar control and use Invoke with a MethodInvoker delegate. I use Invoke rather than BeginInvoke so the bar is reset before the first chunk is written and stays in step with the file position. Invoke from the UI thread itself still works, so callers that write on the UI thread are unaffected. One thing to watch: if the UI thread is blocked waiting on this worker, Invoke will deadlock, so callers should probably not wait synchronously.

For the leak, I hoist the FileStream to a variable initialised to null before the try in both overloads and close it in the catch when it is non-null. If the constructor itself throws, file is still null and nothing is closed. I am not switching to using or finally, because the success path already closes the stream and I want to keep that flow as it is. A test should run the progress-bar Write on a worker thread and check that it returns the byte count and that the bar ends up filled. Another test should force a failure after the file has opened, then confirm the file can be reopened or deleted right away.